Each test class in our game test suite carries its own private helper for waiting on the game's message popup, tapping one of its buttons (0 OK, 1 yes, 2 no) and reading back its message. The run tests, economy tests and progress tests each have a slightly different copy. Their wait limits differ, and one of them doesn't even return the text. We want one shared way to answer that popup that every test class uses. Then the behaviour is the same everywhere, and new tests don't copy it a fourth time.

Today RunTests has its own MessageAnswered(button). It runs until OpenPopup<NewSomethingPopup>() is non-null, with a 10-second limit. Then it reads the popupBodyText field's Text, taps "OnButtonClicked " plus the button, runs one second and returns the text. EconomyTests has the same thing under the name Answer, with a 20-second wait, and finds the popup through its own Popup<T> and PopupText helpers. ProgressTests has yet another Answer. It waits on LastPopupIs(Popup_IsOpenedNewSomething) for 10 seconds and returns nothing. The logic belongs on the session object, since it only uses GameSession's own RunUntil, OpenPopup, Field, Tap and Run.

So I'm putting a public Answer(int button, float seconds) on GameSession. It defaults to 20 seconds, which matches what the economy tests wait. In RunTests every MessageAnswered call becomes _game.Answer(button, 10f), so the 10-second limit these tests had stays the same. I'll do the same with 10f in ProgressTests. One difference there: the shared helper waits on OpenPopup<NewSomethingPopup>() instead of the popup-list name. That should point at the same dialog, but it's worth a check. The private copies then go away. While in GameSession I'm also lifting the random-box check out of RunUntilTheRanking into a static RandomBoxWaits, so other tests can ask the same question.

There's nothing new to test for behaviour. The existing restart and egg-shop paths in RunTests already assert the str_NotEnoughEgg_AskGotoShop text and the heart and gem values after buying. They should keep passing unchanged. That shows the shared helper returns the same message and taps the same buttons as the old private one.